The XML reading code in MelvoVia is cluttered with leftovers. Every value taken from the settings file and from the radius table has `.ToString()` called on `InnerText`, which is already a string. One of the radius readers also builds an `XmlReader` over `Data.RaduisXML` and never uses it. The same kind of clutter shows up across the project in float casts, unused locals and pointless conversions. This noise makes the readers harder to follow and review. It should be removed without changing the values read, the row layout or the fallbacks when an element is missing.

The settings loader reads the first `Language` element and the first `Units` element with `GetElementsByTagName(...)[0].InnerText.ToString()`. Each read sits in a try/catch that falls back when the element is missing. The radius readers collect node lists for ID, Radius, Angle, LStraight, LRadius, LSection, Accumulation and AccumulatedLoad. For each index they fill an eight-slot string row and add it to an ArrayList. Every slot again goes through `InnerText.ToString()`. On top of that, the file-based reader creates a local `XmlReader` named `XmlReader` from a `StringReader` over `Data.RaduisXML ?? ""`. It then loads the document from `filePath` and never touches that reader.

None of this causes wrong results today. It is noise. `InnerText` returns a string, so `ToString()` just hands back the same reference and the results are identical. The unused reader is worse than noise. It allocates, it is never disposed, and its name shadows the type, which makes the method harder to read. It also suggests the method reads from `RaduisXML` when it actually reads the file.

I am deleting the calls and the dead local rather than rewriting the readers, for example into a helper that maps tag names to columns. The point is a behaviour-neutral cleanup across many files, matching the same treatment elsewhere: float literals in place of casts, dropping `ToString()` on values that are already strings. A bigger refactor would blur that.

One edge case needs care. If any of these node lists is shorter than ID, the indexer returns null and reading `InnerText` already throws in both readers, and I am not touching that. The Language and Units fallbacks stay inside their catches. One thing to confirm: removing the `XmlReader` changes nothing observable, because `XmlReader.Create` over an in-memory string does not parse at construction. If `RaduisXML` is ever malformed, the file reader would not have reacted to it anyway.

The `using System.IO` for `StringReader` may now be unused, but the second reader may still need it, so I will check before dropping it.

A test should load a sample settings file and a sample radius XML. It should assert the same Language and Units strings and the same rows, in column order, as before. It should also cover missing Language and Units elements falling back as they do now.